The scene that waits for the player to press A or Enter still declares its client as `GameClient`. That no longer matches the type `GameMain.Instance.Client` exposes, so the project does not build cleanly. The file also carries a leftover audio import. Pressing A or Enter should advance the client exactly as before.

In both input handlers, the gamepad A button and the Enter key, the scene takes `GameMain.Instance.Client` into a local typed as `GameClient` and calls `NextState()`. The scene switch itself waits for `OnUpdate` to see the state read briefing. The client the game holds is probably a `ZoneClient` now, so the old local type is the mismatch. I will type the local as `ZoneClient` in both places. Using `var` or a cast would also compile, but it would hide what the scene depends on. I also drop the unused `TelnoVel.Lotus.Audio` import, in line with the stale imports being cleared across the project.

I still need to confirm that `ZoneClient` has a `NextState()` that behaves the way the old call did. I also need to check that no other scene still names `GameClient`. A test should confirm that A and Enter each advance the client state, and that the scene change still happens only once the state reaches briefing. Escape and Back should keep their current handling.